When a carousel table (the DataTable subclass used by DataTableAni) lays its rows out again, for example after an item update, dragging the scroll view stops snapping the carousel correctly. The scroll view's drag-start and drag-finish callbacks should keep belonging to DataTableAni across any re-layout.

DataTable derives from DataTable2 and lets DataTableAni own the panel movement. OnEnable already keeps DataTable2 from scrolling the panel back to the first row. Reposition, though, still runs DataTable2's version unchanged. That version probably hooks the parent UIScrollView's onDragStarted and onDragFinished to its own handlers. Once a table re-lays out, DataTableAni's handlers are replaced and later drags stop snapping pages. To fix it, I override Reposition in DataTable. It finds the UIScrollView with NGUITools.FindInParents, saves both delegates, calls base.Reposition, and then puts them back. This leaves DataTable2 alone, so plain DataTable2 users keep its behaviour. It also avoids copying its layout code. When there is no scroll view, the null check just skips the save and restore.

The test builder should activate the whole tree at once, as a prefab does, so DataTableAni wakes before its tables. That ordering is what lets a table's Reposition clobber the callbacks. The test should drag once, then call DontRepositionOnUpdate(true) and UpdateItem to force a re-layout. After that, a further drag should still land the clipOffset on a page boundary.